The serial connection code misbehaves in several ways. The port list can offer COM1 when only a USB device on COM10 is present. Calling Open after a Write, or Write after switching ports, leaves the open state wrong, so Open can try to open a port that is already open. Each firmware check adds another listener that never goes away and reports success twice. A failed connect throws away the exception that caused it. I want the port list to be exact, the open state to match the real port, one success report per check, and failures that carry their cause.

GetPorts keeps a port name when any device caption contains it as a substring and mentions FTDIBUS or USB. That is why "COM1" matches a caption holding "COM10". The captions put the port name in parentheses, as in "(COM10)", so I'll match on "(" + name + ")". That keeps each name bounded without needing a regular expression. Parsing the DeviceID would be the other route, but the caption format is what the code already builds on.

The isOpen flag only changes inside Open and Close. Write opens the serial port itself without setting the flag, and SetPortName closes the port without clearing it. After a Write, Open still sees isOpen false and calls serialPort.Open on a port that is already open, which probably throws. After SetPortName, Write would skip opening because the flag still says open. The fix that fits the existing shape is to keep the flag in step wherever the port actually opens or closes: Write sets it to true after opening, and SetPortName sets it to false after closing. Open's guard then becomes accurate, and the comment warning that it only guards that one method can go. A test should call Write and then Open on a real port and check that the port stays open without an exception, then close it.

In LoadFirmwareVersion, the ConnectionObserver handler is added to ConnectSuccessfull and never removed. Every check therefore stacks another subscriber, and on success the method raises ConnectSuccessfull again even though dataReceived already raised it for the same $DATA line. Downstream handlers run twice. I'll unsubscribe the handler right after the polling loop, which runs up to 11 polls. On success I'll do nothing, leaving a note that dataReceived has already reported it. The failure path still calls InvokeConnectFailed when no data arrived. The summary comment changes to say it only reports failure.

In the connect method, the catch block passes null to InvokeConnectFailed and drops the caught exception. I'll pass e through so listeners can show or log the real cause. I still need to check that every handler of that event copes with a non-null argument and does not assume null.